Several places in the codebase use the word "Briridor" or "briridor" where "Linha" or "linha" is meant. It shows up in loop variables over DataRows, such as dtrBriridor and sBriridor, and in XML doc comments like "Briridor digitável do boleto". The word means nothing in Portuguese, so the code and its documentation are harder to read than they should be. I want every such occurrence to use the proper word, "linha", consistently across the project. Nothing about how the code behaves should change: the purchase-order financial limit check, the bank integration and the cash flow screens must work exactly as they do now.

In this file the odd name appears in three methods. The first builds the per-branch, per-day totals. It walks dtParcelas.Rows with dtrBriridor, skips rows whose Vencimento is DBNull, trims buyo_site as the key, and sums Total_Titulo per day while tracking dtInicial and dtFinal. It then calls the stored procedure with @Data_Final and walks its first table, again with dtrBriridor. It reads Filial and Dia and adds Total, but only for days that already exist in dicRetorno[sFilial]. The message builder loops over lstEstouro with sBriridor. Pegar_Documentos walks the parcels with dtrBriridor to collect distinct buyo_docu_numb values in first-seen order.

The name itself is the whole problem. "Briridor" is unclear and carries no meaning, while the rest of the project reads naturally as "linha" for a row: "linha digitável" for a boleto, or a DataRow called a line. So I rename dtrBriridor to dtrLinha and sBriridor to sLinha, keeping the existing prefix conventions. dtr marks a DataRow and s marks a String. I considered shorter or English names like dtr or row, but the surrounding code uses Portuguese identifiers with type prefixes, and dtrLinha fits that style best.

The rename has to cover the whole project, not just this file. Other files have the same pattern. The bank integration class has the loop variable and also the XML summary on Codigo_Barras, which should read "Linha digitável do boleto". The cash flow class has three loops with dtrBriridor. The billing Pedido class has a bare local called briridor and a doc comment that says "a briridor guarda". I'll search case-insensitively for "briridor" across the solution, including comments, and go through the hits one by one rather than doing a blind replace. If the string turns up inside a SQL column name, a resource key or user-facing text, that needs a separate decision, because renaming it would change behavior or break a query. The column keys used here, such as Vencimento, buyo_site, Total_Titulo, Filial, Dia, Total and buyo_docu_numb, stay untouched.

The main risk is name collisions. C# rejects a foreach variable that shadows a local or parameter in an enclosing scope. So in each method I need to confirm there isn't already something named dtrLinha, sLinha or linha. The two loops in the totals method are sibling scopes, so reusing dtrLinha in both is fine, just as dtrBriridor was. The same holds for the repeated loops in the cash flow code. A build of the whole solution is the real check here. Any missed occurrence inside a loop body would also fail to compile, because the old name would no longer be declared. That makes the rename self-verifying as long as nothing stops the build.

The comments in this file stay as they are. They already explain the behavior: rows without a due date are left out of the totals but still listed in Pegar_Documentos, the key is trimmed to match the procedure's Filial, and existing commitments only add to days that already hold new installments. None of that mentions the old name.

Since behavior must not change, any test should pin down the current semantics rather than the names. Rows with a DBNull Vencimento are excluded from the totals, but their order numbers still appear in the document list. Procedure rows for days without new installments are ignored. Branch keys are matched after trimming. Pegar_Documentos lists repeated orders once, in first-seen order. The overflow message still starts with "Limite diário de contas a pagar por filial." and lists each entry from lstEstouro on its own line. If those tests pass and the project compiles, the rename is done.